The Export menu entry can only produce a PDF of the current configuration, even though an Excel writer already exists and the export handler builds one and never uses it. Users who want to fill in or review configurations in a spreadsheet have no way to get one. Export should become a submenu offering PDF, an Excel template without values, and an Excel file with the current values, each with localized labels. Success and failure should be reported and logged for whichever format was chosen. The form also has to keep building against the renamed system-type and source values.

Right now exportToolStripMenuItem is wired straight to toPdfToolStripMenuItem_Click, with the placeholder text "[Export to PDF]". The handler always calls setExportDialogOptions with ExportTo.PDF, shows the save dialog, creates a PtExcelWriter and throws it away, then runs PtPdfWriter.ExportConfiguration inside a try whose catch marks the export as failed. Both log lines hard-code "Export to PDF". The Excel side exists but nothing can reach it.

I'll turn Export into a parent item with three children: PDF, Excel template and Excel with values. All three use the existing handler. The only differences are the dialog filter and the writer call, so three near-identical handlers would just copy the dialog, cursor, message box and logging code. Inside the handler I work out an ExportTo value from the sender, PDF for the PDF item and Excel for the other two, and pass it to setExportDialogOptions. I don't know yet how that function builds the Excel filter and file name, so I need to read it. The template/full choice is a second sender check: the full item calls ExportConfigurationFull, and anything else calls ExportConfigurationTemplate. The stray PtExcelWriter construction goes away.

The two writers report failure differently. The PDF writer signals a problem only by throwing. The Excel writer's methods return a bool, so I assign that result to succeeded, and the surrounding try/catch still turns any exception from either writer into a failure. The log text becomes "Export to " plus l_ExportTo. The enum's name fills in the format, so the PDF case keeps its old wording and Excel reads "Export to Excel". A cancelled dialog still skips the export, and the cursor is restored either way, as before. The parent item keeps Visible set to false, so whatever code makes it visible still decides when the submenu shows up.

Other parts have to move with this. The designer needs the three child items, their click wiring and fields, and the parent's text changes to "Export". UpdateLanguage-style code should set the children's text from Export_PDF, Export_Excel_Template and Export_Excel_Full under this form's name. Those keys probably have to be added to the string resources, and I need to check that. Separately, the enums this form uses have been renamed elsewhere: SystemTypeSources.User and .Configuration become ConfigFile, the file source used by the manager is now AvdFile, and SystemTypes.VVB is now AVR. Its image case keeps returning GUI_VVB.

The reset on Close and New now sets NotRelevant from ConfigFile where it used to set Unknown from Configuration. The check that skips clearing data when the type came from a configuration file compares against ConfigFile. That keeps the reset's source and the check on the same value. Initial language setup from the application config uses ConfigFile as well. I need to confirm that NotRelevant is the value that means "no system chosen" everywhere SystemType is read.

For tests, I'd build a manager from the V10008 plug-in's default programming data, set a connection timeout index the writers accept, and add a named contact, a keyfob and a wireless zone. The PDF export should be pinned down by pulling the page strings back out through the font's ToUnicode map and checking that those names appear. For Excel, the full export should contain the entered values, and the template probably should not. Both Excel calls should return true on valid data, so that a false result from the writer is what flags a real failure.